The login version check in OnLoginToServer stores the parsed app version in a variable called cVersion, which is terse and unclear. Rename it so it plainly reads as the current application version, with no change in behaviour. This keeps the update-prompt logic easy to read.

OnLoginToServer parses Application.version as a float using NumberStyles.Float and the invariant culture, writing the result into a local named cVersion. If GameNetwork.lastVersion is greater than it, P.UpdateWindow.Open() runs. Otherwise P.GoToGame() runs. If the parse fails, the check is skipped, as the doc comment says. The only issue is the name: "c" makes the reader stop and guess. I'll call it currentVersion. That pairs naturally with lastVersion and says what the value is, the version of the running build.

This is a pure rename of a local. The parse call, the comparison direction and both branches stay exactly as they are. Because the variable is local, nothing outside the method needs updating. A test only needs to pin down the existing behaviour. A newer lastVersion should open the update window, an equal or older one should go to the game, and an unparsable version string should skip the check. I am making a similar naming cleanup elsewhere, where a loop variable f becomes sample.